Property accessors on the PlayFab model wrappers, such as PlayerState on NotifyMatchmakerPlayerLeftResult, compute field addresses with redundant casts. That makes the pointer arithmetic harder to read and review. The casts should go, and every accessor must keep returning exactly the same values.

The PlayerState getter takes the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which is already an IntPtr, and casts it to IntPtr again before casting to byte*. It then adds the field offset cast to int, and boxes the inline Nullable<PlayerConnectionState> at that address into a new wrapper. The extra IntPtr cast does nothing and only clutters the expression. Sibling accessors in other model files carry similar redundant casts, some on the object base and some on the offset, so I am cleaning those up too.

I drop only the redundant IntPtr cast. I keep the byte* cast, because the pointer arithmetic needs it, and I keep the int cast on the offset so the addition is evaluated exactly as before. I am not restructuring the getter or caching the offset, because the goal is readability with no change in behaviour. Any test should confirm two things. PlayerState must read the same value from a populated native object as it does today. Each read must still produce a fresh wrapper from il2cpp_value_box rather than a shared one.